The generated proxy classes, including the batch-charge proxy `Charge`, still declare their property return types with the old `CacheReturnType` enumeration. The client library we are moving to expects its own type identifiers in `SetReturnType`, so these proxies probably will not build against it, or will not fetch property values correctly. I want every property getter in `Charge` to declare its return type the way the current library expects. Each getter must still return the same value and wrapper type as before: int, bool, string or decimal. Otherwise reading a batch's quantities, status or client breaks.

Every getter in `Charge` follows the same pattern. It gets a method signature from the connection, calls `sig.SetReturnType(Connection, CacheReturnType.X)`, calls `GetPropertyS` with the server property name, and then casts `sig.ReturnValue` to the matching wrapper: `CacheIntReturnValue`, `CacheBooleanReturnValue`, `CacheStringReturnValue` or `CacheDecimalReturnValue`. The comment on the first getter says why this matters. The declared type decides what wrapper comes back, so if the two drift apart the cast throws an `InvalidCastException` at run time and nothing catches it at compile time.

The need comes from the client library's API. Return types are now expressed through `ClientTypeId`, and the old enum values no longer fit. Because every getter depends on the declaration and cast matching, I have to translate each old value into the identifier for the same primitive. `Int` becomes `tInt` for `PositionsNr`, `Status`, `TageVerfall`, `VerfuegbarAnzGeb` and the first getter. `Boolean` becomes `tBool` for `KontingentBerechtigt`. `String` becomes `tString` for `Mandant` and `Parzelle`. `Decimal` becomes `tDecimal` for `MengeJeGebinde` and `VerfuegbarMenge`. The casts, the property-name strings and the try/finally structure stay as they are. Only the argument to `SetReturnType` changes.

I could add a small mapping layer that accepts the old enum and converts it, which would leave the generated files untouched. I don't want that. It would add indirection to every property access and hide from readers which type identifier is actually sent. It would also leave the proxies written against an API the library no longer uses. A direct one-to-one substitution keeps each getter readable, and each declaration stays next to the cast it must match.

The edge cases are about choosing the right identifier for each kind of return, not about this file alone. Scalar getters like these map cleanly. Elsewhere the old code used `CacheReturnType.Integer` as well as `Int`, and both should become `tInt`. Array returns previously declared `cByteArray` plus an element type. In the new scheme they become `ClientObjTypeId.tArrayOfDT` plus the element's `ClientTypeId`, and their casts to `CacheArrayOfBooleans` through `CacheObjReturnValue` stay the same. `Void` and `Status` returns for class methods such as `%ComposeOid` have their own identifiers, `tVoid` and `tStatus`. Object-valued properties registered in `PropertyInfoColn` need `tObject`. None of those forms appear in `Charge`'s getters as far as I can tell, but the rest of this file still needs a look for setters, method calls or property registrations that use the old enum.

The same translation has to happen across the other generated proxies in the solution, in the debtor/creditor, payroll and pricing classes among others. A project-wide search for `CacheReturnType` should come back empty afterwards. Otherwise the build will probably still fail somewhere I haven't touched.

A test should load a known `Charge` record through a live connection and read every getter whose declaration changes. It should assert that each one returns without an `InvalidCastException` and yields the expected value: an int for the counts and status, a bool for `KontingentBerechtigt`, a string for `Mandant` and `Parzelle`, and a decimal for the two quantities. This pins down that each new identifier still produces the wrapper type its cast expects.